The UI camera now uses a larger orthographic size, but the tutorial panel's mid button still gets its tap area in the old unit scale. Its hit rectangle is now a small patch near the centre and no longer covers the panel it sits on. The tap area should again match the visible panel, as the other menu buttons do.

The tutorial panel's ButtonMid gets its tap box through Fields, with offset_x -1.7, offset_y -1, width 3.4 and height 2. Those numbers were written when the UI camera had orthographic size 1, where they cover roughly the whole view of x -1.67..1.67 and y -1..1. The camera size is now 7, exposed as UISize. The other builders now multiply their offsets and sizes by it and pass positions through UIPos. This box is still in the old units, so taps hit only a small area near the centre.

I multiply all four values by UISize so that the box spans the full screen again. I don't change the panel's localPosition (0, 100, 1) or the picture sprites' positions. They sit far off-screen as a parking spot and don't depend on the scale. A test should check that the button's rect, with the camera at size 7, covers about -11.9..11.9 by -7..7.